The beer skill's fade-in is meant to last 1.5 seconds, but its length depends on how long the game has been running. Cast later in a session, it fades faster or pops in at full opacity at once. It should always take 1.5 seconds from when the effect appears.

In state 0 of Update, the interpolation factor is Time.time / 1.5f. That is absolute game time, not time since spawn. Color.Lerp clamps t, so once more than 1.5 seconds of game time have passed, the first frame already gives full alpha. The a >= 1f check then passes at once and the fade is skipped. If the effect appears earlier, it still starts partly faded in. The existing comment even admits this. The fix is to record Time.time in Start, after the material is set to colorStart, into tempTime2. Then t becomes the elapsed time since that point divided by 1.5. I should check that tempTime2 is a declared float and is not reused by another state in a way that would clash.

Measuring from Start is better than building up Time.deltaTime each frame. It needs only one stored value, and it matches how the rest of the state machine probably tracks time. A test should spawn the skill well into the run, for example after 3 seconds. It should check that alpha is near half (0.4–0.6) after 0.75 seconds, and that the effect then carries on to spawning glasses and cleaning up.